Deleting a reference data item happens at once, even when the caller passes promptUser as true. The flag is accepted but has no effect, so users never get a chance to confirm and can lose items by accident. When a prompt is asked for, the user should confirm before anything is deleted. Cancelling should leave the item untouched.

Right now DeleteItem ignores promptUser. It calls _referenceDataStore.DeleteItemById straight away and then removes the item locally by casting it to T. The existing comment notes that a bad cast throws after the store delete has already happened. So any caller that asks for a prompt gets an unconfirmed delete. I want the prompting branch to go through GlobalServices.NotificationService.DisplayDestructivePrompt, using the caption, message and delete/cancel button labels from Locale_ReferenceData. That needs the FenraVel.Resx.Shared.ReferenceData using, and the resource entries probably need checking, or adding if they don't exist yet. The method then returns without touching anything. In the callback, if the response equals the delete label, I call DeleteItem again with promptUser false. That reuses the existing delete path rather than duplicating it, and keeps successfulDeleteAction firing only after a real delete.

The response is matched against the delete label text. Any other answer, including cancel or dismissing the prompt, does nothing. A test should check three things. With promptUser true, the store is not touched until the callback runs. A delete response removes the item and invokes successfulDeleteAction. A cancel response leaves the store and local collection unchanged.